When a new day starts, the daily action counts reset but daily tasks claimed the day before stay claimed. Players cannot claim them again. Each day should reopen every daily task, while lifetime totals and achievements are kept.

Today `ClearDailyActionNumbers` zeroes `num` on every entry in `_userActions` and then calls `Save()` right away. It never touches task claims, so the claimed flag on a daily task carries over into the next day. I will loop over `GameSystem.TaskManager.Config.dailyTasks` and call `SetTaskClaimed(task.taskId, false)` for each one. Only daily tasks are cleared, so achievements keep their claims.

I am also dropping the immediate `Save()`. The class comment says state is written back by `Save`, which runs on focus loss and on the daily reset, so the reset will reach storage on focus loss, like other changes. I am probably avoiding a write in the middle of initialisation, but I still need to check that nothing depends on the old immediate save. Task status has to reflect the reset counts and claims, so the startup code should call `TaskManager.RefreashStatus()` after `_PlayerManager.InitBusiData()`.

A test should claim "use 3 items" and lose focus. It should then check that a relaunch on the same day keeps the claim and adds no daily gift. After moving `LoginTime` back a day, it should check that the task is claimable again and the daily items are added.